The per-frame update in the Mover component is hard to follow. The cycle state lives in two private fields named `d` and `x`, and the update builds its result in locals called `dx` and `transformRotation3`. `dx` reads like a delta but actually holds the final position, and `transformRotation3` tells the reader nothing. The doc comment and inline comments have to explain what each letter means. I want these names to say what the values are, so the wrap and yoyo logic can be read at a glance. Runtime behaviour and the component's public surface must not change.

Each tick, the update advances `x` by `dt * d`. For `LoopType.Restart`, it subtracts `time` once `x` passes `time`. For `LoopType.Yoyo`, it reflects `x` around `time` or around 0 and flips the sign of `d`. It then feeds `x` into `QEase.Eval` to get `progress`. From that, it builds a position in `dx` as `srcPosition` plus `dstPositionLocal * progress`. It also slerps a rotation into `transformRotation3` using `progress%1`. Finally, it applies both results through `targetBody` if there is one, or through `targetTransform` if not. The logic is fine, but the single-letter fields force the doc comment to act as a legend. The name `dx` also suggests an increment when it is the absolute target position.

I'm going to rename `d` to `direction`, `x` to `cycleTime`, `dx` to `position` and `transformRotation3` to `rotation`. I'll update the doc comment and the worked-example comments so they use the new names. I'm keeping everything else as it is: the expressions, the order of the checks, the strict comparisons (`> time`, `< 0`, `> 0`), the initial values 1 and 0, and the public fields. I considered pulling the wrap and reflect steps into helper methods. I'm not doing that, because it would move code around in a change meant to be purely about naming. The `progress%1` slerp, which the existing comment notes returns to the start rotation at exactly 1, also stays untouched here. Any behavioural change there belongs in separate, deliberately tested work.

Both fields are private, and I don't see a serialization attribute on them. That means the rename probably doesn't affect saved scenes or prefabs, but I should check that nothing reaches these fields by name through reflection or editor tooling. The locals are scoped to the method, so no other code depends on them. One small hazard is that `position` and `rotation` look like `targetTransform.position` and `targetTransform.rotation`. Because the assignments keep the `targetTransform.` prefix, the meaning stays unambiguous.

A test should confirm that nothing changed. The comments give concrete cases with `time` of 1. For Restart, a cycle time of 1.2 should come out as 0.2. For Yoyo, it should come out as 0.8 with the direction reversed, and a negative cycle time while moving backward should reflect to its positive value and switch to moving forward. Driving the update with fixed `dt` steps and comparing the position and rotation handed to the transform or body before and after the rename would pin this down.